The gates' start() code and the monitor window use several different names for registrar results, such as ST_OK, REGISTRAR_OK, OK, Started and rsStartError. The result enum in MessageRegistrar does not define these names. They should resolve to the existing success and external-error results, since callers treat them the same.

The result enum in beltatra.Gate.MessageRegistrar lists E_SUCCESS, E_EXTERNAL and a run of error codes ending with E_HOST_UNAVAILABLE. The gates' start() code refers to the same results under other names: ST_OK, REGISTRAR_OK, OK, Started, Idle, None, NOT_USED, and rsStartError for a failed start. Because the enum has none of these members, those references cannot compile. Callers never distinguish the success spellings from one another, so I add them as enum aliases equal to E_SUCCESS, and rsStartError equal to E_EXTERNAL. This keeps the underlying values unchanged and avoids inventing new codes. Rewriting every call site to the E_* names is the other option, but the same aliasing approach is being taken for the status-reason and gate-type enums, and the gate exception codes map onto existing MessageProcessor constants.

Aliases have a known edge case. Enum.ToString() may pick any of the duplicate names unpredictably, and a switch over the enum rejects two cases with the same value. If any code switches on both E_SUCCESS and OK, that is now a duplicate-case error, so the callers still need checking. A test should confirm that each alias equals its target value and that the E_* values themselves do not move.